In the T-SQL visitor, the exit hook for `TSqlInsertIntoValues` is the only hook that skips its general counterpart. If a subclass overrides the general `ExitNodeInsertIntoValues` for `SqlInsertIntoValues`, that override never runs for T-SQL nodes. The hook should dispatch to the general hook like its siblings do.

Right now `ExitNodeInsertIntoValues(TSqlInsertIntoValues, TContext)` calls `base.ExitNodeInsertIntoValues(node, ctx)`. That is a non-virtual call to the base class implementation, so any override of the more general hook in a derived visitor is bypassed. The comment on it says outright that this hook is unlike the others here, which forward to the hook of a more general node kind. That difference is the bug: a visitor that customizes exit handling for `SqlInsertIntoValues` gets it for plain nodes but silently loses it for the T-SQL variant.

I'll cast the node to `SqlInsertIntoValues` and call `ExitNodeInsertIntoValues` normally. Overload resolution then picks the general hook, and virtual dispatch reaches any override. The cast keeps it from resolving back to this same overload and recursing. The base visitor's handling still runs when nothing overrides it. The comment needs rewording to match. A test should override the general hook in a derived visitor and check that exiting a `TSqlInsertIntoValues` node invokes it once.